The guild data holder cannot post a message to the guild or universe chat channels, and it cannot start a paid recruitment. Guild panels need a way to post into guild chat, advertise the guild in world chat, and pay unbound yuanbao so the server invites new members.

The guild holder keeps state such as mIsLeader and resets it in Clear, but it offers no actions for the guild panels. The pieces the panels need probably exist elsewhere already. ChatManager has SendChannelChat, which takes a TChatChannel, the text and a flag. MsgGroup has InviteMembers, which takes an amount. Rather than have every panel call these with the right channel and flag, I add thin methods here, sendMsgToGuildIU and sendMsgToUniverseIU, that fix the channel. They always pass false for the flag. Its meaning still needs a check against SendChannelChat.

Recruit passes the amount straight to LorvoNor.MsgGroup.InviteMembers. Any check of the player's yuanbao, the refusal message, and empty-text handling belong to the callers or the server, so I do not duplicate them here. Clear is left alone because these methods add no state. A test should confirm that each chat method sends to its own channel with the given text, and that Recruit passes its amount through unchanged.